The stat-summary routine that builds item and character tooltips compares every stat against a local `zero` variable (`Math.Abs(value - zero) > Double.Epsilon`). The extra variable and subtraction add noise to a long run of near-identical checks and make readers wonder whether `zero` can ever be anything else. Please simplify these checks so each one plainly reads as "is this stat non-zero". Behaviour must not change: the same stats should appear, in the same order, with the same text, newlines and percent signs. This is a readability cleanup only.

`GetStatString` builds its output by appending one formatted line per stat in `Stats`. Each line is guarded by the same test: take the stat's `.Max`, subtract a local `float zero = 0f`, take `Math.Abs`, and require the result to exceed `Double.Epsilon`. Attack is the exception. It needs both `minAttack.Max` and `maxAttack.Max` to pass, and it is the only line written without a leading `\n`. Every other stat, from critical chance through exp multiplier bonus, appends `\n` plus a label and a number, mostly with a `%` suffix. Health has no `%`. Health regen adds a "/ turn" label.

Nothing is broken here. The trouble is that `zero` is a named local that is never reassigned, so subtracting it from a value changes nothing. It only makes a dozen conditions longer and invites the question of whether the baseline is meant to be configurable. What each guard means is "skip this stat if it is zero". I want the code to say that directly.

I considered hoisting the whole comparison into a small helper such as an "is non-zero" predicate. That would shorten the lines further, but the request is to keep this tidy-up minimal. A helper would add a new member just to wrap `Math.Abs(x) > Double.Epsilon`. Dropping the `zero` local and the subtraction, and leaving each condition as `Math.Abs(stats.X.Max) > Double.Epsilon`, keeps the structure, the comments and the ordering exactly as they are. Turning the stats into a table-driven loop would also be tidier. It would risk changing the attack special case and the distinct regen format, though, so I'm leaving the layout alone.

The equivalence needs checking carefully. For any finite value, subtracting `0f` returns the value unchanged. For negative zero, `-0 - 0` is `-0`, and its absolute value is zero either way. A NaN stays NaN, and the comparison against `Double.Epsilon` is false in both forms, so NaN stats remain hidden. Infinities pass in both forms. Negative stats pass in both, because of the `Math.Abs`. The type of `.Max` probably is `float`. I should still confirm it, because if it were an integer type, removing the `- 0f` would change which `Math.Abs` overload is picked. The result would still be a plain non-zero check, so the visible outcome would be the same. `Double.Epsilon` is the smallest positive double, so in practice the threshold is "any non-zero magnitude" rather than a real tolerance. That stays as it is.

No other code should need to change. `zero` is scoped to this method, and the strings, `NumberToString` calls and format patterns all stay the same. Callers that display the tooltip see identical text.

A test should pin the exact output of `GetStatString` for a few `Stats` fixtures. With all fields zero it should return an empty string. With only `minAttack` non-zero it should produce no attack line. With both attack values set it should produce a first line with no leading newline. A mix of positive and negative values should show up in the expected order with the right `%` and "/ turn" formatting. Running the same fixtures before and after the edit and comparing the strings byte for byte is the simplest proof that this is a pure refactor.